Writes through the RG900 API only confirm correctly for the Alvinix128 write path. A hex write (by tag data or by raw words) or an ASCII write is checked against whatever encoding the last Alvinix128 write left behind, so it can report failure on a good write, or success on a wrong one. Every write's read-back should be checked against the data that write actually put on the tag. Separately, SetReaderPower saves the new power to the configuration, but the reader comes back up without it because the power is stored as 0. After a restart the reader should actually run at the saved power.

The read-back handler accepts a write only if potTag.FullEPCHexString equals crApexWriteTagData.GetHexStringFull. Only the Alvinix128 overload assigns crApexWriteTagData. The tag-data overload, the raw FullData overload and the ASCII path all call mRG900Ctrl.StartWriteTag without touching it. Their confirmations are therefore compared against stale data, or against Nothing if no Alvinix128 write has happened yet. The fix is to save the expected encoding in each path. The tag-data overload already has tagData. For FullData I build it with TDS.EPCEncodingFactory.Create from the first word and the rest. For ASCII, the 128-bit encoding is already built inside the conversion, so I keep that object in crApexWriteTagData and take crApexArray from its GetFullData. I don't rebuild it in StartWriteAsciiTag. The comment above the comparison also needs to say "the last write".

The power problem is in MXeControl.TxPower. Its setter clamps to MinTxPower_dBm and MaxTxPower_dBm, and before a reader object exists both limits read 0, so any value is stored as 0. Dropping the clamp would let an out-of-range value through, and a negative value would make CUShort overflow. So I move the clamp into SetReaderConfiguration. By that point the reader exists and its limits are real, and that is the only place the stored power reaches the hardware anyway.

The current test mixes both concerns. Its "restarted" wait on ReaderState = CONNECTED can probably pass before the restart has happened at all. I'll split it into two tests. The write test does a hex write and then an ASCII write. For each it waits for the write response and the read-back response, then asserts the read-back's data: the exact hex for the first, and the space-padded words of "RG9 TEST" for the second. The power test waits for mRG900Ctrl to be connected and idle, then asserts that its TxPower is 21.5 and not just the value in the saved configuration.